In ControllingTyreDust, the WheelCollider field and the WheelHit local use short names (wcl, wh) that don't say what they hold. GameManager's level-advance helper has an unclear all-caps name too. The names should say what they are, so the code is easier to read and maintain, with no change in behaviour.

Start fetches the WheelCollider on the same GameObject into wcl. Each frame, Update calls GetGroundHit into wh and checks whether the hit collider's tag is "PlayerTyre". Nothing is wrong in the logic; the abbreviations just make the tyre-contact check harder to follow. I'm renaming wcl to wheelCollider and wh to wheelHit, and rewording the Start comment that names the field so it stays accurate. In GameManager I'm renaming SYNCINT to LoadNextLevel, since it loads the next scene and, per its own comment, goes back to scene 0 after scene 35. Its call site changes with it.

This is a pure rename. The null-collider throw in Update and the repeated LevelFail calls while contact lasts stay as they are and are out of scope. The field is private and the method is private, so other scripts probably don't refer to either name, but a project-wide search is still worth doing. There is nothing new for a test to pin down. I'll confirm the project compiles and that tyre contact and level advance behave as before.